Nullability annotations across the codebase use an attribute named Lxvk, whose meaning is unclear. Readers and analysis tools cannot tell that it marks values that may be null, such as the optional userObject in CreatePoint or the Pen and Brush of a point. These spots should use the recognizable CanBeNull annotation instead. Runtime behavior must not change.

In this file, Lxvk marks several things. It marks the return value and the userObject parameter of the virtual CreatePoint, and the doc comment already says userObject is null when there is no associated data item. It also marks the public Pen and Brush properties, which pass through to pointVisual, and the Brush and Pen fields of the nested settings type. Those fields start as Brushes.Black and Pens.White but may be set to null. The attribute only states intent. Because its name is unclear, neither people nor tooling read it as "may be null". I replace it with CanBeNull at each site. I don't add CanBeNull alongside it, because keeping two spellings for one meaning would keep the confusion alive.

This is metadata only, so no logic or defaults change. The same swap has to go through every other file that uses Lxvk: interface parameters such as CreateEdge and AddLabel, property getters, delegates and private fields. I still need to check that the CanBeNull attribute type resolves in each namespace, and whether any leftover Lxvk uses or the Lxvk declaration itself remain. The build is the main test. A reflection check could also confirm that CreatePoint's parameter and the Pen and Brush properties carry CanBeNull.